The map loader uses local variable names that describe the data wrongly. It calls the four objective lists difficulty levels (easy, middle, hard, hardest) when they are per-team lists. The tile type fields are named movement, attack and defense when they are trespass cost, effect modifier and attack-point modifier. The 256 coordinates are called end-bonus positions, the four heroes bytes are called orientations, and the optional map effect is called a side effect with a bonus type. Anyone reading or extending the loader is misled. The names should match what each field actually holds, with the file format and loading behaviour left exactly as they are.

The loading routine reads a binary map file in a fixed order. First come the tile types, each a name, three Int16 values, an ARGB colour and a list of transitions. Then come the tiles, the characters and the map events. After that come four objective arrays, four respawn coordinates, four bytes, 256 coordinates, and an optional temporary effect followed by an action-type byte. It passes all of these to the Map constructor and then reads a boolean for fog of war. The reads themselves are correct. The problem is that the local names tell a different story from what the data means.

The objectives are read four times and handed to Map in order, and they are per team, indices 0 to 3, not difficulty tiers. I'll call them team0Objectives through team3Objectives. The four bytes next to the "the heroes!" comment are counts of optional characters per team, not orientations, so optionalCharakterCounts fits. I keep the project's "Charakter" spelling to match the existing type. The 256 coordinates are way points, so wayPoints, and I rewrite the comment above the declaration to say the way points always hold 256 entries read from the file. The optional effect belongs to the map as a whole, so mapTempEffect and mapTempEffectType replace sideEffect and bonusType. The default of enmActionTypes.magic stays as it is for when the boolean is false.

For the tile types, the three Int16 values go straight into the TileType constructor in the same order. I'll rename them trespassCost, effectModifier and attackPointModifier. I should check that the TileType constructor's parameter names already say this, so the caller and callee agree. If they still say movement, attack and defense, the mismatch just moves somewhere else, and those other files would need a look.

I considered going further and renaming Map's constructor parameters or properties too. This change stays local to the loader, though, and the new names should match what Map already expects. I'll confirm that against the Map constructor's signature. I'm also deliberately not restructuring the read order or pulling the objective reads into a loop. Either of those would risk changing the sequence of reads from the stream, and the point here is purely naming.

The main thing to watch is the argument order in the Map constructor call. Every renamed variable has to stay in the same position it held before: respawn points, way points, optional counts, temp effect, effect type, then team 0 to 3 objectives. The same goes for the TileType constructor. Some of the variables sit in a try block but are declared before it, so the renames have to cover both the declarations and every use. Otherwise the code won't compile. That makes a missed rename easy to catch, but a swapped argument would not be caught that way.

For testing, the existing behaviour should be pinned down. Load a known map file and check that the resulting Map has the same objectives per team, respawn points, the 256 way points, the optional character counts, and the temp effect and its type as before. Each tile type's three modifiers should also come out unchanged. A round-trip against a saved map, if a writer exists, would confirm that no field shifted.